The enemy-targeting and weapon-reach code in the AI rule uses local names that mislead. The loot-or-fight roll is stored in a variable called only "first". The list used for early-game targeting is named as if it held player gladiators, but it holds the gladiators that are not players, so early-game bots go after other bots. The weapon reach calculation has a misspelled "ratio". I want these names to say what the values are, so the next person does not misread the targeting logic. Behaviour must stay exactly the same.

In the target selection, a boolean is true during early game. Otherwise it is true when a 0–99 roll is at least 25 * (numberPU + 1), and when it is true the AI looks for "Loot"-tagged objects first. Calling it `first` says nothing about that, so I'll name it `preferLoot`, which fits the comment above it. Next, `allgladiators` keeps gladiators on other teams. From that, a second array keeps only those whose PlayerData is non-null and whose `IsPlayer` is false. So in early game, when that array is not empty, the AI targets non-player gladiators, yet the array is called `playergladiators`. That name suggests the opposite of what happens. `botGladiators` matches the filter. In the reach helper, `raptio` is a typo for `ratio`. It holds DistanceRatio, or 1 when there is no weapon data, so the fallback reach stays 11 * 1.

I am only renaming, not restructuring. For example, I am not moving the roll into a helper and not changing the `!IsPlayer` filter. A rename cannot change behaviour, and this one is about clarity only. If the early-game rule of targeting bots looks wrong to someone, that is a design question for another time. The new name just makes the current behaviour visible. I'm also leaving `listEnnemis` and `allgladiators` as they are, so the change stays small.

All three are locals, so nothing outside their methods depends on them. I only need to rename every use inside each scope: the `if (first)` check, the early-game condition, the assignment to `listEnnemis`, the assignment from `DistanceRatio`, and the final `dist * ratio` return. Behaviour does not change, so there is nothing new to test. Any existing checks should still pass. Such checks would cover that early-game AI picks non-player enemies when there are some, that loot is never preferred outside early game once three powerups are held, and that reach is 11 with no weapon data.